The toolbar items in BarKeeper fire their command more than once per click when their GuiCommand is assigned more than once. This applies to standard buttons, combo box items and edit button items. Each time a command with a handler is set, another click or value-changed subscription is added. A single user action then runs the command twice or more. Reassigning a command should leave the item wired exactly once, so one click or value change calls the command once.

Today the GuiCommand setter, in the branches for standard buttons, combo boxes and edit buttons, subscribes ToolbarItem_ItemClick, ComboBoxItem_EditValueChanged or EditButtonItem_EditValueChanged whenever accessGuiCommand.EventHasHandler is true. It never unsubscribes first. The comment even says each further assignment subscribes the handler again. Assigning twice therefore stacks delegates on the DevExpress item, and one click calls the command repeatedly. There is a second problem. If a later command has no handler, the old subscription stays and still fires.

The simplest fix is to unsubscribe the same handler right before the EventHasHandler check, unconditionally. Removing a delegate that was never added is a no-op, and delegate removal matches on target and method, so a fresh "new" delegate removes the earlier one. Placed before the check, this also covers a later command without a handler, which then leaves the item inert as the comment describes. I prefer this to a tracking flag because it stays local and needs no extra state. The setter comment needs rewording to match.

The same pattern shows up in sibling classes: the menu item's ItemClick, the drop-down's ItemPress and the status bar's ItemDoubleClick forwarder, plus the windows object's change events. Those get the matching treatment. Tests should assign a command with a handler twice, click once and assert one call. They should also assign a handler-less command after a handled one and assert no call.